The local holding the camera's ground point is called `freeze`. Nothing is frozen here. The point is used as the target that Bao, Farid and Ludovic turn to face. The name misleads anyone reading the scene setup and should say what the value is, with no change in behaviour.

Right now the method reads `Camera.main.transform` and builds a Vector3 from the camera's x and z with y set to 0. It stores that in `freeze` and passes it to `NPCLookAt.LookAtTarget` for each of the three NPCs, after setting their Animator "Idle" flag. The name `freeze` probably comes from the minimap code nearby, which really does freeze the cursor in place. Here, though, it hides the fact that the value is the point the NPCs look at. I'll rename it to `lookAtPoint`. I'm not reworking the logic or pulling the repeated NPC calls into a helper, because that would grow a rename into a behaviour change.

This is the same kind of naming cleanup I'm doing elsewhere. The minimap cursor field `minimap` becomes `minimapCursor`, and `image2`, `rectT1` and `ImageHolder1` in the PDF view get descriptive names. The variable is local, so nothing outside the method needs to change, and the existing comment about y = 0 still holds. No new test is needed. A check that the NPCs still face the camera's ground point is enough.